The element comparers that order document elements by horizontal and vertical position never report two elements as equal. Identical positions, and even an element compared with itself, give 1. Sorting with them can then be unpredictable or fail. Elements with equal positions should compare as equal, giving a consistent and symmetric ordering.

CompareByX returns -1 when w1's Location.Left is less than w2's, and 1 in every other case. So equal Left values give 1 in both directions. CompareByY handles StartPage first and then falls into the same if/else on Top. A third comparer further down ends with the same Left-based else branch after its earlier checks. The doc comment and the inline comment already admit the flaw: the ordering is not symmetric, and x compared with itself is not 0. That breaks the contract a sort routine relies on and can produce inconsistent results or a comparer-related exception. The fix is to add the explicit greater-than check and return 0 when the values tie, in all three places. I'll also rewrite the two comments to say ties give 0. I'm not adding a tolerance for near-equal float positions, because that would change which elements group together, not just make ties consistent.

Tests should check that each comparer returns 0 for an element against itself and for two elements at the same coordinates. They should also check that compare(a,b) equals -compare(b,a) for distinct positions. Callers that might have relied on the old tie behaviour probably deserve a look.